Three things in the shared source class are wrong. The barcode check reports a bad barcode as valid whenever it is asked not to show a message. The pallet address pick can fail with a null reference when the product record was never loaded on that path. The list of authorised staff comes back unusable, because the query's column names don't match the code/value model and its company, warehouse and menu placeholders are never filled in. Each should behave correctly: silent barcode checks return false for bad input, the pick runs its quarantine/quality check, and the staff list loads.

In the barcode validator, each failing check only throws when bShowMessage is true. With it false, nothing stops the method. It goes on to sdata.Substring(1), and then to double.Parse(sKod) on text that may not be a number, so it probably throws anyway. If every later step happens to get through, it reaches bResult = true, and a barcode that failed a check is reported as valid. The fix is to return bResult, still false at that point, right after each of the three conditional throws. That keeps the message path as it is and makes the silent path stop early. I'd rather not restructure the method into else branches. An early return is the smallest change and matches how the method already builds bResult.

In the address pick, clsSKU is read for nKarantinaSuresi and nKaliteKontrol after a block that only sets it on some branches. When no branch fills it, the check dereferences null. Loading it lazily with FillSKUClass(sSKU) through a null-coalescing assignment keeps any instance already loaded. It also guarantees the quarantine and quality-control block still runs, rather than being skipped when the record is missing.

GetPersonelYetkiliList selects PERSNO and PERADI, but the result maps to KodValueModel, so the columns need aliasing to Kod and Value. The ORDER BY then refers to the alias. The query uses :SIRKET, :DEPO, :PGMKOD and their "1" variants, and nothing substitutes them. I'll replace them with the quoted Common.Company, Common.UserDepo and Common.menuCode. The order of the replacements matters. The "1" variants have to go first, or replacing :SIRKET would eat the front of :SIRKET1 and leave a stray "1" behind. The same goes for DEPO and PGMKOD.

Tests should cover these cases. A malformed or non-positive barcode with bShowMessage false returns false without throwing. The address pick on a path where clsSKU starts out null still shows the blocked-pallet error for a quarantined product. The personnel list returns filled Kod/Value pairs, from both the direct-auth and the group-auth branches of the union, for the current company and warehouse.